A parameters object created without an operation or action starts out holding an unnamed -1 for both. That value reads as a bare number in the debugger and in logs, and it looks like a mistake. I want a clearly named "not set" state for both values. An instance built without an operation must still fail validation with InvalidOperation.

Today `VerificationOperation` and `VerificationAction` default to `(GitSelectionVerificationOperation)(-1)` and `(GitSelectionVerificationAction)(-1)`. The doc comment justifies this by saying -1 lies outside the enum's named values, so a missing operation is caught by validation. My plan is to give both enums an `Undefined` member with the value -1 and use it as the initializer. The numeric value stays the same, so any code that compares against -1 keeps working. I also update the comment so it no longer claims that -1 is unnamed.

The risk lies in how validation decides that an operation is invalid. If it uses `Enum.IsDefined` or "any named member", then naming -1 would let an unset instance pass. So I need to check the validator and make it reject `Undefined` explicitly, and do the same for the action if the action is validated. A test should pin down two things. First, a freshly built instance reports `Undefined` for both properties. Second, that instance still fails with InvalidOperation.